The role-reading method GetRoles in the template explorer uses terse, abbreviated local names such as "ret" and "roleD". These make the method harder to read and do not match how the rest of the code names things. I would like the locals in this method to have clear, descriptive names that say what they hold: the list being built and the role definition being filled in. This is a readability cleanup only. What the method returns for any template must not change, including the empty list when the template defines no roles.

GetRoles looks for the xsf:roles node. If there is none, it returns an empty list. Otherwise it reads the default and initiator attributes, then walks each xsf:role. For each role it builds a RoleDefinition and sets Name, IsDefault and IsInitiator by comparing names. It then selects membership children whose memberOf matches the name, quoted through ToXPathLiteral, and maps getUserNameFromData, userName and group into the matching member definition types. The accumulator is called "ret" and the per-role object "roleD". Neither name says much, and "roleD" is an odd abbreviation that is easy to misread next to "role", the XPathNavigator for the same element.

I'm renaming "ret" to "list" and "roleD" to "definition". I'm keeping the change to plain renames. I could also restructure the method, for example with an object initializer for the definition or by pulling the member switch into a helper. The code invites that, but either step would mix a behaviour-sensitive refactor into a readability change. Renames alone keep the XPath strings, the ToXPathLiteral call, the switch cases and the early return exactly as they are. "definition" is distinct from "role" and "member", so the loop body becomes easier to follow. Other files in the same effort probably get similar cleanups; those need their own look.

Because the locals are private to the method, nothing outside it is affected. A test should pin down the current behaviour. With no xsf:roles node, the method returns an empty list. A template with several roles should yield the correct IsDefault and IsInitiator flags. Each membership kind should map to the right member type with its select or name value. A role name containing a quote should still match its members.